When a record's AttachmentType is null, reading its VehicleOvernightParkingFeeAAttachmentTypeAttachmentType navigation property still sends a lookup with an empty value= part. For a null foreign key it should make no query and return null, matching the other nullable lookups.

Right now the getter checks only whether the cached VehicleOvernightParkingFeeAAttachmentTypeAttachmentType_ field is null. If it is, the getter calls DTO.VehicleOvernightParkingFeeAAttachmentType with the address vehicleovernightparkingfeeaattachmenttype/entryid?value={AttachmentType}. When AttachmentType is null, the interpolation yields an empty value, so a pointless request goes out. Whatever comes back, or a null from FirstOrDefault, gets cached or returned. Worse, when FirstOrDefault returns null the cache stays null, so every access repeats the request. The comment above the check even describes this behaviour.

I'll add "&& AttachmentType != null" to the guard so a null key skips the fetch and the getter returns the still-null backing field. I'll also rewrite the comment to say that no query is made. The same guard goes on the sibling attachment-type and currency lookups in other models, so the pattern stays consistent. A test should read the property with a null AttachmentType and assert that it returns null and never calls DTO. A second test should check that a non-null key still fetches once and reuses the cached value.